The billing product and talk product enums have been given one consistent set of member names across the platform: VCS and Stream for billing products, and VCS, Stream, StreamTrial, Webinar, Broadcast and Messenger for talk products. This subscriptions batch class still uses the old names: TalkOrganization, TalkStreams, TrialStreams and Webinars. So it no longer lines up with the rest of the billing code. It should use the unified names and keep the same behaviour for finding VCS and stream subscriptions, the stream trial, and the webinar and broadcast extra-email counts.

Today this class picks subscriptions by comparing against the old enum members. The factory filters active subscriptions that begin in the future and groups them. Anything whose BillingProduct is TalkOrganization is grouped under the product name alone, and every other product is grouped by product name plus TariffId. FindParentVcsSubscription takes the last parentless, tariffed TalkOrganization subscription. FindStreamSubscriptions filters parentless, tariffed TalkStreams subscriptions, and falls back to an empty list when Subscriptions is null. The trial lookup matches TalkProduct.TrialStreams. The webinar and broadcast email counts look up parents under TalkStreams, with Webinars and Broadcast as the talk products.

The other billing and domain code now refers to BillingProduct.VCS, BillingProduct.Stream, TalkProduct.StreamTrial and TalkProduct.Webinar, so these references are out of step. The enum definitions are probably being renamed at the same time, and the old members will then not resolve. The fix is a straight rename of each reference to its unified counterpart. I keep every predicate otherwise identical: the ParentId and TariffId checks, LastOrDefault versus FirstOrDefault, and the null fallback. I am not adding aliases or obsolete members to the enums, because the aim is a single vocabulary, and keeping both sets of names would let this drift happen again. TalkProduct.Broadcast keeps its name.

One subtle point is the grouping key, which is built from BillingProduct.ToString(). After the rename the key text changes, for example to "VCS" or "Stream" plus the tariff id. The key is only used for grouping in memory, so which subscriptions come out of the factory should not change. Still, I need to check whether anything else persists or compares enum names as strings, such as a serialized subscriptions cache or API payloads. Stored values written under the old names would then need handling.

Tests should pin down the following. The factory collapses all future active VCS subscriptions into one entry with the earliest BeginDate, while stream subscriptions stay separate per tariff. FindParentVcsSubscription returns the last matching VCS subscription. FindStreamSubscriptions returns an empty sequence when Subscriptions is null. FindStreamTrialSubscription finds a StreamTrial entry. GetWebinarAdditionalEmailsCount and GetBroadcastAdditionalEmailsCount return 0 when there is no matching Stream parent.